The test project carries two separate helpers for building scene objects, buttons and clicks. One is `Scene`, in the start tests file. The other is `Ui`, alongside the Forge tests. They overlap, and their `Add` signatures differ. Tests should share one helper so screen scenes are built and clicked the same way everywhere.

Right now the start tests file defines a static `Scene` class. Its `Add<T>(name, parent)` creates a named GameObject, optionally parents it, and returns the existing or a new component. Its `Button` adds a BoxCollider, a UIImageButton targeting a "Background" UISprite, and a child "Label" UILabel. It also has `Text` and `Click`, which sends OnClick through UICamera.Notify. The Forge tests keep a separate internal `Ui` class with `Fill`, `Template`, `Panel`, `Camera`, `Click` and a path-based `Text`. Its `Add<T>` takes a Transform parent first and goes through `Make`. So two helpers build buttons and send clicks in the same way.

I'll merge them into one `Ui` in its own file. `Scene`'s `Add` signature wins, with the name optional and defaulting to the type name. `Button` moves over, and `Text(ButtonHandler)` sits next to the path overload. `Make` loses its holder flag, probably always making a holder. Then `Scene` goes from this file. Callers such as MainMenuTests switch from `Scene.*` to `Ui.*`. Any Forge callers of the old `Ui.Add(Transform, ...)` still need a check, because the parameter order flips. The existing tests should pass unchanged.